When I press EDIT on a shipment in the pengiriman list, the editor's date picker does not reliably show the shipment's stored date. The date goes through text, so it depends on the current culture's format. The editor should open with exactly the stored date every time.

Right now the edit handler in FLISTPENGIRIMAN fills FEDITPENGIRIMAN.dttanggal by assigning the focused row's "tanggal" to its Text with ToString. That turns a date into a culture-formatted string, and the picker then parses it back. Depending on the machine's culture and the time part, that round trip can misread the date or fail, so the picker shows the wrong day. The fix is to set the picker's Value straight from the row with CDate, so no text parsing happens. I'm doing the same in the other list and editor forms that load dates this way: rakitan, karyawan, hutang, piutang and pembayaran gaji.

A test should insert a kirim header with a known date that has a nonzero time. It should then open the editor through the list's EDIT button and assert that dttanggal.Value.Date equals the stored date, with no messages raised. A null "tanggal" would make CDate throw, so I should probably check whether that column can be null.